The string constants on InternalAvidAdSessionContext are each written with a redundant cast to string on a value that is already a string literal. This is noise: analyzers and IDEs flag it as an unnecessary cast, it makes the bound constants harder to read, and it differs from how string constants are normally written in C#. The wanted outcome is that these constants keep the same names, values and registration attributes, but are written as plain string literals with no cast, so the class builds without the redundant-cast warnings and reads cleanly.

Each public const string in InternalAvidAdSessionContext is set to a string literal wrapped in a (string) cast, for example AvidApiLevel set to (string) "2" and ContextMode set to (string) "mode". Every constant has a Register attribute naming its Java field and a Metadata.xml XPath comment above it. The cast changes nothing. The literal is already of type string, so the compiler treats it as an identity conversion and the constant value is the same either way.

The cause is that the same initializer form is used for every constant type. A cast like this can matter for numeric constants, where a literal might otherwise get a different type than the field. For strings it is pure noise, and code-style analyzers report it as a redundant cast. Since this class has twelve such constants, the warnings add up and hide more useful diagnostics.

I am going to drop the cast and keep only the literal, leaving the field names, the values and the Register attributes exactly as they are. I considered suppressing the analyzer warning for the file or the class instead. That would keep the odd form in place and could also hide real redundant casts elsewhere in the file, so editing the initializers directly is the better choice. I am also not changing the XPath comments, because they only reference the metadata location and have nothing to do with the initializer.

On compatibility: C# compiles const values into callers as literals. Removing an identity cast does not change the stored value or its type, so already-compiled consumers that inlined these strings see no difference, and there is no binary break. The Register attribute arguments stay the same, so the link to the Java fields AVID_API_LEVEL, CONTEXT_MODE and the others is unaffected. Two values to be careful with are AvidApiLevel, which is the string "2" and not a number, and AvidStubMode, "stub". Both must remain strings. Without the cast they still are, because the literal is quoted.

Whatever produces these initializers would need the same rule applied, so the redundant cast does not reappear later. That still needs a look: either the emitter should skip the cast for string-typed constants, or every affected file gets the same edit. Numeric constants where the cast does matter, such as narrowing or suffix-less literals, should keep theirs. I want to check that non-string constants are not swept up by the same change.

A test should pin down that each constant's value is exactly the same string as before. For example, InternalAvidAdSessionContext.ContextAvidAdSessionId should equal "avidAdSessionId" and AvidApiLevel should equal "2", and each field should still carry its Register name. If there is a snapshot or golden-file test of generated binding source, it should be updated to expect the cast-free form. A build with the redundant-cast analyzer turned on should then report no warnings for these fields.